The device model no longer builds against the current BrinoLin extension, because the `VariableClass` enum members are now spelled in upper case. Every parameter that marks itself with a local (or output plus local) EDD variable class has to compile again against that spelling. The classification each parameter carries must not change.

Each parameter's decorator array passes `VariableClass.Local` to `ConstantEDDVariableClassAttribute`, and a few pass `VariableClass.Output | VariableClass.Local`. This file has two such parameters, using CDI read/write addresses (48, 117) and (48, 118). The enum now exposes `LOCAL` and `OUTPUT`, so the mixed-case names no longer resolve. The fix is to rename each reference to the upper-case member and leave every other attribute alone. Making the enum accept both spellings again would keep stale names alive and is outside this project anyway.

The same rename has to reach every device model file, including places that use the fully qualified `global::BrinoLin.Extension.EDDDataTypes.VariableClass.Local` form and places that combine `OUTPUT | LOCAL`. A project-wide search for `VariableClass.Local` and `VariableClass.Output` should find any that remain. I'm assuming the new members keep the same values and flag semantics as the old ones; that still needs a check. A clean build is the main check. A test could assert that these parameters still report the local variable class.